In the Furball test harness, a scene load started by a tap (Retry, Next) does not leave the game in a usable state right away. A tap sent straight after the load can miss the new room, and objects the scene prefab places, such as the small cloud, are not reliably there. Tests work around this with waits. Scripted play should see a fully started room immediately after any load.

The Furball tests drive the game through Game.Do with commands such as "tap RetryButton" and "wait 0.6". Today the F-series home-button test has to put "wait 0.1" after a retry before HomeButton responds. That suggests a load triggered by a tap finishes only partly within the command that caused it, and the objects in the new room are not yet started. The cloud test checks only for "Cloud(Clone)" right after Game.Start. It does not check that a reload keeps the prefab's "CloudSmall", which it should, since the test then expects CloudSmall to vanish after 0.6 seconds. I would rather fix the harness so that a tap which loads a scene returns only once the new scene is loaded and its objects have started. Padding more waits into the scripts would only hide the timing gap.

The tests need to pin this down in three ways. A RetryButton tap straight after NextButton must land in "Furball 2". After a retry, CloudSmall must exist with no wait in between. The home test must pass without its 0.1 wait. The harness code that runs taps and loads scenes, which these tests depend on, also has to change. I still need to look at how it queues a load.